When the server can't be reached, registering ends in an unhandled exception on the UI thread instead of a visible message. Logging in and opening a notebook link either swallow the error or do nothing. Users need to see what went wrong.

BtnRegister is async void. Its catch pops the topmost popup and then does `throw ex`. Because no caller awaits it, the exception lands on the UI context unhandled. The login view model has the opposite problem: it pops and swallows everything. The notebook detail tap has an empty catch, so `new Uri("")` from a null link just makes the tap do nothing. Wrapping the callers won't help with an async void method. The simplest fix is to surface the error inside each catch. I'll show ErrorMessagePage with ex.Message, the same popup the validation paths already use.

In register I keep the existing pop of the loading popup and then push the error page. In login the pop should be guarded by PopupStack.Count > 0, since the failure may come before the loading popup exists. I should check whether register needs the same guard.

DetailNoteBookViewModel also never assigns openService, so that needs an OpenUriService instance.

The test should cover an unreachable ApiUrl for both login and register. It should assert that ErrorMessagePage appears, that userId stays empty, and that MainThread.Errors is empty.